The family members page has a mail button that sends a family mail to the members, but no end-to-end test covers it. We need coverage of two things. Sending with an empty body must be refused with the tip "請輸入喇叭內容". A mail with text must close the dialog and arrive in the second member's mail box under Relations.

The family test already boots a client, brings a second player into the family, fires them back to "成員", and then calls LeaveFamily. Nothing in it touches the members page's email button, so a broken send path, a missing empty-text check, or mail that never reaches the other member would go unnoticed. Before LeaveFamily runs, the second player is still a member, so that is the place to add the mail step. I open the email dialog, pick Item_0 from its scroll grid and press send with no text. The test should wait until a UILabel under ScreenTips shows "請輸入喇叭內容", which pins the refusal by its exact text. It needs System.Linq for the Any over the labels.

Next I type "明晚八點集合" into the input and send again. The dialog at family/main/pages/members/mail should disappear; I take that as proof the send was accepted, because I cannot see server state directly. On the receiving side, the second player closes its family window, opens UIRelations and selects the mail tab. Then Shows checks the text in UI/UIRelations/mail/box. The waits between those steps are a guess at what the UI needs, and they may need tuning if the test turns out flaky.